The station filter in this list form's basic query wraps its value in a redundant (object) cast. Related forms are being cleaned of the same noise. The filter should read plainly while still filtering on the picked station, or the logged-in user's station when the picker is empty.

Right now the basic condition builds a.StationID from txtStationID.CustomStationValue. When that value is null or empty, it falls back to LoginUserInfo.StationID. The whole ternary is cast to object before it goes to condition.AddCondition with SqlOperator.Equal. That cast adds nothing. Both branches probably give a string, and the parameter probably takes object already, so the value converts on its own. The cast only makes the line harder to read. Sibling forms are dropping the same kind of (object) casts in their display-text handlers and Delete calls, so this fits a wider tidy-up.

I am keeping the ternary inline and not pulling it into a local. The line stays close to its comment and the edit stays small. One thing to confirm: AddCondition should have no string overload that treats the value differently from object, or behaviour could quietly change. A test should check that an empty picker still filters on the login station and a chosen station filters on that value.